In the water settings view, the owner-drawn texture combo boxes (waterNormalMap_cb2, comboBox1, comboBox2) can crash when asked to draw with no item selected. Loading water settings from an XML file can also fail partway, and afterwards the sliders stop pushing changes. The boxes should draw an empty entry without throwing, and the sliders should keep working after a failed load.

Each DrawItem handler calls e.DrawBackground() and then indexes Items[e.Index] to get a TextureListItem. Windows Forms raises DrawItem with an index of -1 when there is nothing to draw, such as the edit portion with no selection or an empty list. That indexing throws. The fix is to return right after drawing the background when e.Index is below zero. The background still gets painted, so the control does not show stale pixels. I add the same guard to all three handlers because they share the pattern. The `as` cast can still return null if a non-TextureListItem is ever added, but that is a separate matter.

In the load routine, m_bDontUpdate is set to true before the XML is parsed and cleared only after the ExitGroup loop. If XmlDocument loading or the reader throws, the flag stays true, and every later slider change is silently suppressed. I wrap the body from the XmlDocument creation through the reading loop in try/finally and clear the flag in the finally block. Calling UpdateWaterSliders from inside the finally would push a partial state after a failure, so it stays after the block. On an exception, control then skips UpdateWaterSliders entirely, which is what we want. A test should load a malformed file and then check that slider changes update properties again. It should also force a draw at index -1 without an exception.